Several test classes each carry their own copy of a `Cmds` helper for building command lists. They also read the saved store by parsing the JSON file inline. This duplication makes the tests noisy and easy to drift apart. Both helpers should live in one shared place and be reused by every test class.

Right now BattleTests defines a private static `Cmds(string[] first, params string[] rest)`, and GuideTests has the same one. PetTests has a variant that takes `params object[]` and flattens string arrays. Several tests that check persisted state call `JsonNode.Parse(File.ReadAllText(run.Store))["classes"][name]` themselves. PetTests wraps that in a `Store` helper and RecruitTests in a `Rows` helper. I want one `Cmds` and one way to read rows, both on `PlayerRun`. A test class then pulls them in with `using static PlayerRun` and calls `run.Rows("RoleInfo")`.

The shared `Cmds` has to accept PetTests' mixed string and string[] arguments and still work for the plain string calls in BattleTests and GuideTests. That probably means taking the object-params form. `Rows` should return the class's array so that `.Count`, indexing and LINQ keep working. After that, the usings for `System.IO`, `System.Collections.Generic` and `System.Text.Json.Nodes` can go where they are no longer used. The existing assertions, such as the RoleInfo count of 3 in BattleTests, should still pass unchanged.